The animation variant code in the visitor namespace spells out UnityEngine.Random.Range in full where the rest of the file could use the short name. Clean this up so the idle and walk variant pickers read consistently, without changing which variant indices get chosen.

Right now SetIdleVariant and SetWalkVariant both call UnityEngine.Random.Range(0, n) with the full namespace, and feed the result into unitAnimator.SetInteger under rndIdleKey and rndWalkKey. The full name is probably there to avoid a clash with System.Random, since a bare Random would be ambiguous if the file imports System. I want to use plain Random.Range. That only compiles to the same thing if Random resolves to UnityEngine.Random, so the using directives need a look. If System is imported, an alias such as using Random = UnityEngine.Random is the least intrusive fix. I prefer that over dropping a System import that something else in the file may rely on.

Behaviour must stay the same. The integer overload keeps its exclusive upper bound, as the existing comments say. So idleVariants of 0 or 1 still always gives 0, and walkVariants of 4 gives 0 to 3. A test can stub or seed the random source and check that the value passed to the animator stays inside [0, variants), and that it is always 0 when the count is 0 or 1.